The UI window tests currently run against a metadata stream that the tests build themselves. In it, every locale text is set to its own field name and `area_server_num` is forced to 2. The server-select test relies on that fake data: it places s3 at show_id 3 and expects group labels like "server_recommend" and "server_area". This means the tests never check the windows against the config the game actually ships. The server-select test should load the real metadata and still check grouping, ordering and labels, using whatever area size and texts that config holds.

Right now the list file is written before `_WithMetadata` runs. It places s3 at show_id 3 and the hidden server at 4. That works only because the synthetic `ServerConfig` sets `area_server_num` to 2, so ids 1–2 fill the first area and 3 begins the second. The expected group labels are the field names "server_recommend" and "server_area", because `_WithMetadata` wrote each `LocaleText` as its own name. Once `_WithMetadata` just deserializes the shipped metadata, neither assumption holds. The area size is whatever the config ships, and the labels are real, formatted text.

The list file has to be written inside the `_WithMetadata` body, where I can call `MetadataManager.Instance.GetConfig<ServerConfig>()` and read `area_server_num`. Then s3 goes at show_id `area + 1` and the hidden server at `area + 2`. This keeps the same shape as before: s1 and s2 sit in the first area, and s3 opens the second. I could instead hardcode a larger show_id. That would silently break if the shipped area size changed, so deriving it from the config is more robust.

The expected labels then become `config.server_recommend.text`, followed by `server_area.text` formatted with `area + 1, 2 * area` and then with `1, area`. This keeps the order the old assertion encoded: recommended first, then the newer area, then the first area. The hidden server stays out of the groups, because no visible server beyond `area + 1` exists. I'm assuming the window formats area labels with the start and end ids of each area. That still needs a check against the window code, since the old field-name text hid any formatting. One edge case: if `area_server_num` were 1, s3 would take show_id 2 alongside s2 in the second area, and the expected groups would change. So I'm relying on the shipped value being at least 2.

The other tests that used fake metadata move the same way. The input hint tests compare against `reserve1.text` and the login locale hints. The queuing test formats `queuing_content1` and `queuing_content2`. The network test drops its extra pet and connect stream. The server-select test should still pin down these behaviours: only the recommended s2 shows at first, clicking the third group lists "2 s2" then "1 s1", and the labels match the shipped texts.